Three things in the app class misbehave. UpdateAuthenticatedUser only saves the properties store, so edits made to the in-memory authenticated user since it was cached are never persisted. PendingValidationByToken stores a key/value pair object directly in the properties store, which keeps only simple values, so the pending token validation does not survive reliably. Choosing how to contact a doctor as a patient goes on even when loading the patient's data failed. We want user edits persisted, the pending validation saved in a storable form, and a visible error with no choice made when the patient cannot be loaded.

Right now UpdateAuthenticatedUser just calls SavePropertiesAsync. The "AuthenticatedUser" entry keeps whatever JSON was written when it was first cached, so later changes to AuthenticatedUser are lost. I'll re-serialize AuthenticatedUser into Current.Properties["AuthenticatedUser"] with UserEntityBaseClassConverter before saving. That is probably the same converter used when the user is first stored, but I still need to check the read side. Serializing here, rather than at every place that edits the user, keeps one point of truth.

PendingValidationByToken writes the KeyValuePair<ValidationByTokenType?, string> as-is and casts it back on read. The properties store holds only simple values, so I'll serialize the pair to a JSON string in the setter, for both the Add and the indexer branch, and deserialize it in the getter. An edge case: a value already saved in the old object form would make the string cast throw on read. That probably can't happen, because such values never persisted. When no entry exists, the getter still returns default, so both parts are null.

In the doctor-contact flow for patients, GetPacienteAsync's result is used without checking for failure. On failure, reading Result.Fk_Id_Pais probably throws or compares wrong. I'll show the exception message with ErrorLabel and return null, and callers must already treat null as "nothing chosen". Tests should cover three things: a user edit survives a properties reload, the pending validation round-trips through a JSON string including the null pair, and a failed patient load shows an alert and returns null.